A variable-field fast Hall measurement node that is saved and then loaded again cannot generate the same measurement script as the node it came from. Loaded sequences should produce identical scripts, so a reopened sequence runs the same measurement as before it was saved.

Right now the node creates LoopField and LoopFieldAbsoluteValue, and its metadataOffsets list, only when it is constructed. Deserialization probably skips the constructor, so OnDeserialized brings back only the validator, the name and the NPLC defaults. A loaded node therefore has no loop variables and no offsets list, and building its script breaks or gives different output. The fix is to move the loop variable creation into a helper that both the constructor and OnDeserialized call. That needs the two properties and metadataOffsets to drop readonly, and OnDeserialized gives metadataOffsets a fresh empty list. I prefer rebuilding them over serializing them. The absolute-value expression depends on UserPreferences.PreferredFieldUnits, which belongs to the current session and should not be frozen into the saved file.

The round-trip test should extend the existing save/load case so it compares Script(node) with Script(loaded). CurrentAddress and IncludeProgressDialog are not saved, so the test copies them across first. Both nodes also need a valid field-loop behaviour, MeasureAtZeroFieldAndLoopValues, because the earlier validation errors would otherwise get in the way.